Label details should show sizes in the unit the user picked in preferences, for example "2.31 in x 4 in, Paper", or the millimetre equivalent when metric is chosen. Today only the preference service itself can read the stored unit. The preference service also needs to expose the user's favourite label files, the way it already exposes favourite clip art and images, so that screens listing favourites can include labels.

Right now the getter for CurrentMeasurementType decodes the unit inline. It reads "MeasurementType" from Helper and falls back to English. A wrapper that formats a label info's width, height and material has to know that unit. That wrapper is not a preference-service consumer with an instance at hand, and I don't want it resolving the whole IPreferenceService just to read one integer. So I'll move the decoding into an internal static StoredMeasurementType that takes an IApplicationPreferenceHelper, and have the getter delegate to it. The key name and the English default then live in one place, and the setter keeps writing the same key. A caller can resolve the helper through the service locator and pass it in.

The second need is FavoriteFiles. It follows the FavoriteClipArt pattern exactly: read PreferenceList under BaseFavoriteWrapper.FavoritesKey(EFavoriteType.Label) and wrap each entry in FavoriteLabelWrapper. It returns a materialized list, so callers get a snapshot. The interface needs the matching property. Whoever adds or removes label favourites should write under that same key, which still needs a look.

A test should check three things. With nothing stored, StoredMeasurementType yields English. With Metric stored, it yields Metric, and the getter agrees with it. FavoriteFiles returns one wrapper per stored label favourite and is empty when none are stored.